The battle recovery flow is hard to read. Local variables have placeholder names like intList, list, boolean, dic1, dic2 and dictionary, so a reader cannot tell whose deck a list holds, what a flag means, or which dictionary describes which player. Null checks and coroutine yields are full of casts that add nothing. The same naming problem shows up in the battle log helpers. I want descriptive local names and no needless casts, with the same behaviour in every path, including AI network, room, trial-deck and Chaos two-pick recovery.

The recovery code works, but it is tiring to read. In the deck setup method, one list named intList holds the player's deck card ids. Two other locals both called list hold the enemy's ids, one in the AI network branch and one in the regular branch. The trial-deck flag read from LAST_BATTLE_IS_TRIALDECK is named boolean. The player list is later passed to SetCardIdList in both the trial-deck and two-pick branches, so a reader has to trace back to learn that intList is the player's deck and not the enemy's. The setup method that calls ParseData(true) and ParseData(false) stores the results as dic1 and dic2. Inside ParseData the result is just dictionary, even though it is a per-player profile with keys like viewerId, charaId and honourId.

I'm renaming these by role: playerDeckCardIds and enemyDeckCardIds for the lists, isTrialDeck for the flag, selfInfo and opponentInfo for what goes into SettingSelfInfo and SettingOpponentInfo, and profile inside ParseData. None of these names is used outside its method. The enemy list names live in separate if/else blocks, so giving both the same name causes no clash. The battle log helpers get the same treatment: num becomes turn, str and str2 become countText and cardTypeText, and the format strings become attackFormat and lifeFormat.

The other noise is casting. Loops like the wait for ToolboxGame.RealTimeNetworkAgent and the checks on GetBattleCtrl() and SBattleLoad cast both sides to UnityEngine.Object before comparing with null. Every coroutine yields (object) null. The yield cast does nothing, because an iterator already yields object. The comparison casts are different. If the declared type of each expression derives from UnityEngine.Object, then a plain == null still resolves to Unity's overloaded operator, and the "destroyed counts as null" meaning is kept. If any of them were declared as an interface or a plain C# type, dropping the cast would quietly turn the check into a reference comparison. So before I drop the casts I still need to confirm the declared return types of RealTimeNetworkAgent, GetBattleCtrl() and SBattleLoad. I'm leaving alone the (object) cast on the yielded BattleEnd result and the (List<int>) null initializer. They aren't the null-literal pattern, and changing them isn't needed here.

I'm deliberately not going further. I could turn the Select lambdas that map a null DeckCardInfo to 100011010 into a shared helper, or collapse the repeated Data.BattleRecoveryInfo accesses in ParseData. Both are tempting, but either one changes structure rather than naming and makes review harder. The existing comments stay as they are. They explain ordering rules that matter: offline matching must keep ticking until the agent exists, the battle manager must be checked before its loader, and loading must finish before BattleEnd runs.

Edge cases are mostly about making sure nothing shifts. The four-part wait condition in the loading-end coroutine has to keep its short-circuit order, so GetIns() is still checked for null before SBattleLoad is touched. The trial-deck branch must still exclude TwoPickFormat.Chaos. Every dictionary key string in ParseData must stay exactly as it is, including the player-only oppoId and the opponent-only battlePoint, masterPoint, isMasterRank and deck, because consumers read them by name.

Since the intent is to change no behaviour, any test should pin down outputs rather than names. ParseData(true) and ParseData(false) should produce the same key sets and values from a fixed recovery info. The AI network path should still substitute 100011010 for null card slots in both decks. The trial-deck path should set the player's card ids on the rebuilt deck. A recovery where the battle controller is gone should still skip BattleEndCoroutin and reset or change scene directly.